The field lookups in this file, and in several others across the solution, wrap the result of `GetFieldValue` or `ColumnValue` in a redundant `(object)` cast before calling `ToString()`. The extra cast adds noise to every read of a column value and makes otherwise simple lines harder to scan. The wanted outcome is the same plain `ToString()` on the returned value, with behaviour unchanged.

In this file the reads of `VideoPath` and `ThumbPath` go through `((object)SelfDataObject.GetFieldValue(..., "")).ToString()`. These feed `CommanFunction.GetVideoPath` and the later existence checks. The cast to `object` probably does nothing useful. `ToString()` is virtual on `object`, so calling it on the returned value reaches the same override whether or not the cast is there. The only case where the cast matters is if `GetFieldValue` returns a type with its own non-virtual `ToString`; an extension method cannot bind differently, because the instance `ToString()` inherited from `object` always takes precedence. That still needs a check of the helper's return type before I drop the cast everywhere. I'm not touching null handling: if the lookup can return null, `ToString()` throws the same way with or without the cast. The "" fallback argument stays as it is.

The same pattern appears in the question/answer form, the report template replacement code and the `Extensions.ColumnValue` calls in the data layer, so I'm cleaning those up together for consistency. Further files probably need the same sweep. Once the build is clean, a test should pin down that the video path, thumbnail path and answer strings come out identical for a sample row, including a row where the field is missing and the fallback is used.